The DB extension code that opens a new view designer does not compile. It imports the code-generator settings as if they were a namespace, and it builds the view object from a type named `i` that does not resolve. The project needs to build so that creating a view works again.

Right now this file has `using IBM.Data.Tools.GUI.Designers.IBMVSCodeGenerator;`, but `IBMVSCodeGenerator` is a static class holding the `CodeGeneratorMode` enum, not a namespace, so that directive is an error. I could turn the class into a namespace, or spell out `IBMVSCodeGenerator.CodeGeneratorMode` at every use. A `using static` directive is smaller: unqualified mode names keep resolving, and it matches the sibling DbExtension files, which need the same fix. The other fix in this file is the view object. `i oView = new i();` names a type that does not exist. The view core type is `IV`, so I construct that instead.

Everything after the construction stays as it is. `oView.Parent` is still set to `vsConn.DataConn`, and the counter is still incremented before the default name is built, so the first name ends in 1. I should still check that `IV` exposes `Parent` and whatever later calls expect, since the old type name gives no hint. A test should pin down two things: the project compiles, and a new view gets its parent connection and a name ending in 1 on the first launch.